The Shop plugin carries a public `Events` property and a resource-start handler that only fire if the framework that loads plugins hands it an event manager. This host never does, so the hook is dead code that looks like it opens the shop on resource start. Remove it so the plugin reflects what actually happens here.

Right now `ShopPlugin` exposes `IEventManager Events` with a summary admitting this host has none. In `OnInitialized` it subscribes `OnResourceStart` to `Events.ResourceStart` only when `Events` is non-null, and that handler just calls `OpenShop`. Since nothing here sets `Events`, the guard always skips the subscription. The only live behaviour is the overlay being created, loaded and shown. I could wire up an event manager instead, but the comment says this host has no such framework, so deleting the property, the handler and the null-guarded subscription is the honest fix. With them go the `SDK.Client.Events` and `SDK.Client.Interfaces` usings, which probably nothing else in the file uses. I still need to check the rest of the file for any use of those namespaces.

`OpenShop` stays, and the overlay setup in `OnInitialized` stays as it is. The `IsOpen` network-synced property is untouched. Some math test assertions are being trimmed in the SDK tests at the same time. That work is separate. A test should pin down that `OnInitialized` still loads and shows the overlay.